Several spots in the client UI code copy a value into a throwaway local just to use it once on the next line. Examples are a registry subkey alias, the web service adapter before it is assigned to WSAdapter, and a URL string. This adds noise without adding meaning. The goal is the same behaviour with fewer redundant locals, so the startup and registration paths read more directly.

In the registry branch, the code declares SubKey as a second reference to RegBoot and only calls GetSubKeyNames on it. Because it is the same object, I can call RegBoot.GetSubKeyNames directly and the loop over subKeyNames stays unchanged. At the end of init, wsa holds the result of FBClientAppCommon.GetWSAdapter() only so it can be stored in WSAdapter. Assigning the call result straight to WSAdapter keeps the order of evaluation and the side effects the same. The comment above it, which says WSAdapter keeps its earlier value when no service URL is configured, stays accurate because I am not touching GetWSAdapter itself.

The same pattern appears in the account management init, in userHasReg's hasreg temporary, and in the WeChat home–school link handler. I should clean those up together so the style stays consistent. None of these edits changes control flow, so a test only needs to confirm that startup still produces the same WSAdapter and that registry lookups by ItemName still match.